The cart button test adds a fake shop product to the shop tables through reflection, and then has to take it out again. Tests should use the products the start's shop tables already define. That keeps tests from writing into shared tables and from depending on one another's cleanup.

The cart-count test now calls ShopJobs3Tests.Product(987001, 987002) to put a fake product into ShopInformationManager's private tables. Through the helper it also drops the shop's entry from ShopData's listing, adds 987001 to the cart and calls the returned action to remove the product afterwards. That helper reaches into private fields through reflection. If the test fails before the action runs, the fake product stays in shared state and can leak into later tests. The helper is going away along with other tests' fake items, so this test needs a real product. Product 301001 from the start's shop tables is the one to use, with a comment saying where it comes from.

With no fake product, the cleanup call goes away. ClearCartData and the view's destruction stay. The assertions stay the same: the label reads "0" before the add and "1" after AddToCart. This probably depends on 301001 being loaded and on sale, which still needs a look. ShopTablesAfresh now also clears the shops' cached lists, so stale listings shouldn't get in the way.